When a unit fires several shots in quick succession, a delayed shield raise scheduled after an earlier shot can fire after a later shot has already lowered the shield. The shield then comes back up mid-shot. A raise should only happen if no new shot has started since it was scheduled, so the shield stays down while the unit is shooting.

Right now, entering the Shoot state calls LowerShield on the ToggleableShieldController. Exiting PostShoot builds a doWork action that calls RaiseShield. Going by the comment and the waitTimeAfterPostShootBeforeRaisingShield field, that action runs either immediately or after a delay. The delayed path is the problem. If another shot begins during the wait, the pending action still runs and raises the shield while the unit is firing, undoing the lower.

I plan to keep an integer counter on the component. Each time the Shoot state is entered, the counter goes up. When scheduling the raise, I capture its value, and the action returns early if the counter has changed since then. This avoids tracking and cancelling the scheduled work itself, which depends on how the delay is run. That part still needs a look, and it is probably a coroutine or an invoke. A counter also covers several overlapping pending raises: only the latest one can succeed. The immediate path is unaffected, because nothing can bump the counter in between. A test should start a second shot inside the wait window and check that the shield stays lowered. It should also check that a raise with no intervening shot still happens.